The scene test files carry small readability problems. Section comments in CarouselControllerSceneTests are numbered as if in a fixed order. AddScenes copies the loop variable into a redundant local before capturing it. Sibling test files have vague names and stray comments. Tidy these so the tests read cleanly, without changing behaviour.

In CarouselControllerSceneTests the section banners read "1. weapon upgrade carousel", "2. character controller" and "3. scene helpers". The numbers add nothing and will go stale as soon as a section is reordered or a new one goes in, so I drop them and keep the titles. AddScenes copies `name` into `sceneName` before passing it to `EngineHost.AddScene` and capturing it in the factory lambda. That copy is an old workaround for closures over loop variables. In C# a `foreach` iteration variable is fresh on each pass, so each lambda already captures its own `name` and the copy can go. The behaviour that matters must stay the same: each registered scene builds a root object named after that scene plus "Root". If the scene tests still pass after the edit, that confirms it.

The same cleanup touches neighbouring test files. In PlayerHudTests the tuple element `left` becomes `bulletsLeft`, matching the field it sets. In WeaponTests the summary says "tests" rather than "jobs", and a misplaced comment above a [Fact] goes. In SmallBehaviourTests the gizmo assertion reads `call.center` instead of `call.a`, so that renamed member needs checking wherever else it is used.